When the part search falls back to a previously retrieved part because an exact name match is not required, the internal name it uses afterward is the name of the empty gap that ended the search, not the returned part's own name. Downstream naming then refers to a part that does not exist. The name used should be the returned part's real name.

The loop walks the names from internalNameGenerator. When a name resolves to a model that doesn't match, it records that model in lastRetrievedPart and advances. When it reaches a name that leads to the fallback branch, it sets resultPart to lastRetrievedPart and breaks. At that point currentBaseName still holds the name just probed. The block after the loop then copies currentBaseName into internalName. The existing comment even admits that, for the fallback case, this is the gap name rather than the fallback part's own name. That mismatch is the bug.

The fix is to record the name next to the model: keep a lastRetrievedName that is updated together with lastRetrievedPart, and restore currentBaseName from it in the fallback branch before breaking. I prefer this to deriving the name from the ProModel afterward, because it keeps using the same generated base name the rest of the block expects. The exact-match path is unchanged. The comment also needs updating. A test should cover the case where a non-matching part is followed by a gap with exactMatchByName false, and check that internalName equals the fallback part's generated name.